The dungeon NPC no longer opens the stage list after a greeting; it now opens a dungeon map, and the player picks Bamboo Forest there to reach its stages. This end-to-end test still expects the greeting dialog and a fixed stage-list panel name, so it stalls waiting for a screen that never appears. It should walk the new route, open the stages from the map and close both panels afterwards. Then the rest of the journey can run again.

Right now the test taps rowRight/dungeon and then waits for the 062NPC_DuiHuaKuang(Clone) enter button. It taps that button and waits for 018FB(Clone)/title, next to a "Bandit Camp 1" row. After the win it waits for 018FB(Clone)/closeBtn. The dungeon NPC now goes straight to the 06Map(Clone) panel, so the greeting never shows. The stage list also seems to be created under a numbered name matching 018FB_ plus digits, not 018FB(Clone), so both waits hang. I'll wait for the 06Map(Clone)/list/maps/01 button and tap it. Then I'll wait for a title labelled "Bamboo Forest" together with the Bandit Camp 1 row, rather than tying the wait to a panel name.

Hardcoding the list's name would break whenever its instance number changes. So I'll use the Find helper to take the path that matches \S*/018FB_[0-9]+ and has a /title, and build the close button path from it. Closing the list probably leaves the map open on top of the town. Because the next step taps rowRight/qiyu, I'll also tap 06Map(Clone)/closeBtn. I should still check that a tap right after the list closes works without a wait, or add a RunUntil if it doesn't. The way the stage row is picked and the fight loop stay as they are. The map's own behaviour, like the locked hard mode, is covered by the dungeon test, so this journey only needs to get through it.